The test that inserts a point into a timed track checks that every point keeps its own time in GPX. Today it writes the whole data store to a throwaway temp file and reads that back. That does not match what the application does. The library's items live in Library.gpx in the app data folder, and that file is rewritten as items change. The test should instead read the real library file after the insert, so it proves that the user's saved library keeps each point's time.

InsertIntoATimedTrackKeepsEachPointsTimeInItsGpx currently draws a track, times its points and inserts a point. It then calls WriteGpxDatabase on StoreDatabase(GetDataStore()) into a temp file, reads that file with ReadGpxFile, and deletes it. That only exercises an explicit export. It never checks the path users depend on, where the library file is kept up to date as items change. If that path dropped or shifted times, this test would still pass.

My plan is to run the start-up check first with CheckGfiDatabase(null) and assert it returns true, because that check opens the library file and from then on the file is written on changes. After the insert, I read Library.gpx from GetAppDataPath() with an XmlReader and GpxFile.ReadFrom. The track is still found by UserItemName, and the same time sequence is asserted: the inserted point's time is null, sitting between the original times. With no temp file, the delete goes away. The cleanup with EraseItem on the track stays as it is.

There is an ordering edge case. The check opens the file once per run, so other tests that also call the check can collide. The test that reads the library's items at start-up, TheLibrarysItemsAreReadFromTheDataFolderAtTheStartUpCheckAndWrittenThereWhenTheyChange, needs a guard. If LibraryFileObserver is already set, it removes that observer from the store's observers and clears it, so the file opens afresh as at a real start. The reader must also be disposed before later writes touch the file, hence the using block.